The import routines in the base data management code, for subjects, courses, grades/classes and teachers, carry small bits of needless ceremony. A result value is built into a local only to be returned on the next line. Loops copy the loop variable into a second local before using it. The squad entity property does the same with a temporary. None of this is wrong, but it makes the import code noisier to read and review. I'd like it tidied so each routine says what it does directly, with identical behaviour and identical user-facing result messages.

Each import routine ends by building a ValueText<bool> with true and the text "总数据行：" plus values.Count plus ", 成功导入：" plus addCount. It stores that in resultValue and returns it straight away. In the grade/class import, both foreach loops over values declare item and then immediately write EtpSquad entity = item, using only entity afterwards. The squad wrapper's getter builds an EnVCSquad into a local named value and returns it. None of these locals is read twice or changed before use, so each one is pure noise.

My plan is to return the ValueText<bool> expression directly in all four places. I'll name the loop variable entity in both squad loops and drop the copy, and return the EnVCSquad initializer directly. I'm keeping the result messages character for character, since users see them after an import. I'm not merging the four identical return expressions into a shared helper. That would be a real structural change and would name something new, and the goal here is only to trim redundancy without changing shape.

The one thing to check is the loops. The trimming pass assigns entity.Name and entity.GradeName. EtpSquad is probably a reference type, given that the comment says the second loop relies on values trimmed on the row objects. If so, writing through the loop variable mutates the same objects it did through the copy. C# forbids assigning to the foreach variable itself, but setting its members is allowed when it is a reference type, so this compiles just like before. If EtpSquad were a struct, the old copy-then-mutate code would have lost the trims anyway, but the new code would not compile, because C# forbids setting members of a struct foreach variable. Because the second loop still sees the trimmed names, its skipping of blank-name rows is unchanged, and those rows are still counted in values.Count.

Tests should pin down the import results. The returned flag is true and the message text matches for each import type. In the grade/class import, names with surrounding whitespace are trimmed before the class loop, and rows whose name is blank after trimming are skipped but still included in the total. A check that the squad entity getter copies Name, ShortName, Sequence and GradeName would cover the property.